Running the test suite leaves clutter behind on the machine. Each form-and-privacy test run creates a uniquely named working folder under the system temp directory and never removes it, so the folders pile up. Every test should clean up its own temporary files once it finishes.

Today FormAndPrivacyTests creates a fresh folder as a field initialiser, named from Path.GetTempPath plus "t1-" and a Guid. Because the name is unique, a new folder is made for each test instance, and nothing ever deletes it. xUnit builds a new instance per test, so every test leaves an orphaned folder.

The idiomatic xUnit hook is to implement IDisposable on the test class and delete the folder in Dispose, recursively, because the tests write Excel and Word files into it. I'm leaving the Word and Excel application instances alone here and only deleting the directory. One risk: if an Office application still holds a file open, Directory.Delete will probably throw, so that needs a look. The sibling classes, WordToolsTests, ProtectionTests and DataToWordTests, use the same pattern and get the same treatment. The check afterwards is simply that no "t1-" folders remain in temp after a run.